The tests that expect a second copy of my_rs232 to show a message box and exit (no ini file, or another copy already running) are unreliable. They click OK only once and then wait. If that click is missed, the copy never exits and the test fails even though the program is fine. These tests should keep acting like a user until the copy has actually gone.

Today `ClickOk` runs a single `timeout 20 xdotool search --sync --name ^OK$ mousemove --window %1 10 10 click 1`. It waits up to 20 seconds for a window named OK, moves to it, clicks once and returns. The caller then gives the copy 10 seconds to exit. The weak point is that the single click is the only chance. `--sync` returns as soon as the window exists, which is probably before the box is mapped and ready to take input, so the click can land on nothing. Nothing retries, and the test then fails on `WaitForExit`. The helper also has no idea which process it is serving.

I'll pass the launched `Process` into `ClickOk`. It waits on the copy for one second at a time, and while the copy is still running it runs a plain `xdotool search --name ^OK$ ... click 1` without `--sync`. It stops after 20 rounds or once the copy exits. If no window exists yet, the search simply fails and the next round tries again. An extra click after the box has closed does no harm, because the loop checks for exit first.

The call sites in `Job1_NoIniShowsTheMessageAndExits` and the second-copy test then assert `HasExited`, since the waiting now happens inside the helper. The existing checks stay in place: exit code 0, nothing sent on the port, and the first copy still running.